Deleting a report part that has already been uploaded only marks it deleted where it lies in the sent folder. The next sync never tells the server, so the server keeps the part. An uploaded part that is deleted on the device should be removed from the server on the next synchronisation.

Today DeleleteReportPart sets IsDeleted and calls StoreObjectSingle. That rewrites the record wherever it already lives. For a part still in Pending, the next upload picks up the delete, and the existing test already pins that down. For a part already moved to Sent, the soft-deleted record stays in Sent, and the upload pass probably only walks Pending, so no delete request goes out. I want the deleted part moved back to Pending through the data layer's move, so the normal upload path sends the delete and then moves it to Sent again. The same move also runs on parts that are already pending. MoveRequestTo uses OpenIfExists, so there it writes the file in place. It would then remove the original from the index and delete it, which would delete the file it just wrote. The index change and the cleanup therefore need to happen only when the target path differs from the source path.

The test should delete an uploaded part (S2) from the grid and then synchronise. It should check that S2 leaves the screen and that the server logs a delete for its Guid. It should also check that the stored copy is back in Sent with IsDeleted set to true, that Pending is empty, and that the server keeps a single part. The existing upload test should also move an entry that is already in Sent to Sent and confirm it is still there.